The bar record types in the binary archive format have names that don't say what the records contain, and different parts of the writer refer to the same types by different names. This makes the rewrite check and the writer's format selection hard to read and easy to get wrong. Each type should have one descriptive name used everywhere. The location of a ticker's archive file for a given resolution folder should also be available from one place.

Today the check that decides whether a cached file must be rewritten compares the header's record type against `ProviderBar` and `OhlcvMinute`. The reader and writer code calls the supported types `Legacy`, `Massive` and `MassiveWide`, and picks `MassiveWide` or `Massive` depending on `HasTradeCounts`. None of these names describes the record layout. I'm renaming them to `Trade`, `TradeBarWithCount` and `TradeBarWithExactMetadata`, and updating every reference so each type has one name. The check keeps its meaning. A missing file still returns false. It returns true for a quantity scale other than 1, a `PriceDivisor` other than 10000, or the wide exact-metadata record type. Otherwise it returns `scan.HasWritten` combined with the count record type. IO and access exceptions are still caught. The comment about the wide type needs the new wording too.

I'm also adding one internal helper that builds a ticker's archive path. It joins `dataFolder`, the asset-class folder, a fixed resource segment and the resolution folder, then adds the lowercased ticker with a resource suffix. This replaces ad hoc path building in callers, which still need a look. Tests should pin that the rewrite decision stays the same for each record type after the rename. They should also check that the path helper lowercases the ticker and nests it under the asset-class and resolution folders.